The finance administration module does not serve the chart-of-accounts visualization endpoints. ChartOfAccountVisualizationService is still commented out in the plugin's registration list, with a note that it depends on a role name no part declares. Users who open the chart-of-accounts views in finance get no handler behind them. The service should build and be registered with the app host like the other finance services. The notes next to the services that stay out should give the reasons that actually keep each one out today.

FinanceAdministrationModule registers a fixed list of services with appHost.RegisterService, ending with CustomerImportService. Below that is a commented block of services whose files stay out of the build, each with a short reason. ChartOfAccountVisualizationService, ChartOfAccountSubTypeService, SecondaryChartOfAccountService and AccountReceivablePayableService all give a RequiredRole attribute naming an undeclared role as their reason. That role reference no longer seems to be what blocks any of them. For the visualization service, the remaining problems are probably in its own file: using directives for namespaces no part holds, request members it reads under other names, and an AsRequest call. The account service edits that go with this look like that work: AccId becomes Id, AsRequest becomes ConvertTo, and the dead usings are commented out. Which file those edits belong to still needs a check.

Once the service compiles, I register it with one RegisterService line next to the others, using its Services.Account path. I am not enabling the other three. Each still depends on something that is left out: pay-when-paid query members and AccountReceivableTransactions members, 086's FinanceAccountSubTypeService, and 086's SecondaryChartAccountLogic with the secondary chart report logic. Registering them would break the build. Instead I rewrite their comments so the reasons are accurate. The csproj probably also has to stop excluding the visualization file, and that needs a look.

A test should confirm that the app host resolves the visualization service's routes once the plugin loads. It should also cover the account-statement opening balance now bound through request.Id as AccId, so the balance query still filters on the requested account.